Some home-screen tests check things in ways the player never does, so they are brittle and prove less than they seem. The motor-upgrade test builds a car straight from the car prefab and turns off its drift indicator instead of reaching a race through Home and level selection. The bank test rewires a button's handler for a second purchase. The car-price test steps through every car and compares each against the cost table. I want these tests to follow the player's path, or to keep only what they truly need to check, so they stay stable when prices or wiring change.

Right now the upgrade test in HomeTests loads "cars/Car_0" from Resources, instantiates it, disables its DriftIndicator, waits briefly, and reads engineTorque and maxspeed from its RCC_CarControllerV3. That skips whatever the game does when a real race starts. Applying upgrades at spawn is the behaviour under test, so it should be measured on the car the game itself spawns. RaceTests already has a Race helper that goes through the intro, Home, LevelSelectionManager, the chosen mode and track, and returns the GameManager. I'll move it into the GameTest base as a protected static method so HomeTests can use it. Then the test can call Race with the free-mode launch method, spelled "LauchFreeMode" as that method is named, and read the controller from the returned GameManager's Car. The expected numbers, 1500 + 125 and 180 + 6, stay the same.

The bank test currently does a second purchase by calling On to point Bank_moneypacka/InapItem's TryToBuyThisItem at itself. Then it asserts cash of 156000 and 17 tickets. That rewiring is a test-only hook and has nothing to do with what the test is about. What matters there is that GetProducts runs and logs "AndroidId: moneypackc". I'll drop the forced second purchase and its totals, and keep the GetProducts call, the log check and the error check.

The price test walks ShowNextCar from index 1 up to Scenes.Cars - 1 and checks each CarPrice text against Globals.TruckCost. After that, one more step should hide the price. This ties the test to the car count and the whole price table, which aren't the point of a "limit" test. I'll step back once and forward once, which probably lands on the starting car, and assert the price object is inactive. The paint-purchase checks at 499 cash after it stay as they are.

Edge cases: Race waits a fixed 3.5 s plus the scene loads, so the upgrade test now depends on those timings, the same way the race tests already do. Moving the helper means RaceTests has to lose its private copy so the two don't clash. A test should pin down the upgraded torque and top speed on a car that the game spawns, and that GetProducts logs the product id without any errors.